The caret-position property's getter carries dead weight. It declares a `CharPoint` that is built and then never returned, and it stores the `EM_GETSEL` return value in a variable that nothing reads. This clutters a small piece of interop code, and it can trigger unused-variable warnings. Please tidy the getter so it holds only what it uses. It must still return the same line/column pair, including before the control is shown.

The getter sends `EM_LINEFROMCHAR` to get the caret line. It sends `EM_GETSEL` with an out parameter to get `selStart`, and `EM_LINEINDEX` to get the start of that line. It then returns `new CharPoint(line + 1, column + 1)`. Along the way it initialises `ptLc` to `CharPoint.Empty` and later assigns the same value it returns, but `ptLc` is never read. It also casts the `EM_GETSEL` result into `val`, which nothing uses either. The comment explains why that is right: the low word of the result holds only 16 bits of the start index, so the full value comes from the wParam pointer.

I will drop `ptLc` and `val`. The `EM_GETSEL` call stays, but its result is discarded, because the call is still needed to fill `selStart`. Returning `ptLc` instead would also work, but the direct return is already there, so the local adds nothing. Behaviour does not change. A test should pin the documented case: "ab\r\ncd" with the caret after 'c' gives CharPoint(2,2). Another test should use a caret index above 65535 to confirm the full out value is still used.